The closest-point query on the axis-aligned bounding box returns the wrong result for points inside the box. Instead of giving back the point itself, it snaps each inside coordinate to the nearer face. Callers doing distance or contact queries get a surface point where they expect the query point, so the query should give back inside points unchanged.

Right now the closest-point method clamps a coordinate that is below Min or above Max to that bound, which is correct. In the else branch, though, for each of X, Y and Z it compares the offset from Min against half the size and picks Min or Max. The comment states the tie rule: with Min.X 0, Max.X 10 and point.X 5, the coordinate becomes 10. So an interior point is pushed onto the surface. That is snapping to a corner of the box, not closest point in the solid box. The fix is to keep the point's own coordinate on any axis where it lies within the bounds. I also replace the stale comment.

I leave the clamping branches alone; only the three inside branches change. The test covers both cases on a box from 0 to 10. An interior point (4, 6, 5) must come back unchanged; under the old rule it would have gone to (0, 10, 10). An exterior point (12, 3, -2) must clamp to (10, 3, 0), which checks a mix of above-max, inside and below-min axes in a single call. Any caller that counted on the old snapping behaviour probably needs a look.